With the PGXP CPU tracking on, some halfword and word loads in this stage's code report the wrong memory address to the tracker. The problem is loads whose destination register is also the base register. The tracker is told an address built from the value just loaded, not from the pointer that was actually read. That breaks the link between tracked memory values and the registers that receive them, which can lead to wrong geometry precision. The tracker should always get the exact address the load read from. The loaded values and control flow must not change.

Each load here follows the same pattern. It reads memory at a register plus an offset, assigns the result to a register, then, when Pgxp.CpuTracking is set, calls PgxpCpu.Lh or PgxpCpu.Lw with the address expression written out again. When the destination and the base are the same register, that second evaluation happens after the register has been overwritten. In this file that covers c.V1 - 0x021Au loaded into V1, c.V0 - 0x020Cu into V0, the plain ReadU32(c.V0) into V0, and c.V1 + 0x0ce8u into V1. So the tracker gets the loaded value plus the offset, which is a meaningless address. Loads like the one into V0 from c.A1 + 0x0cfcu are fine, because A1 is not changed by the load.

The fix I want is to compute the effective address once into a local before the read, then pass that same local to both the memory read and the tracking call. Reordering the tracking call to come before the assignment is not an option, because the tracker needs the loaded value as its last argument. Caching only the old base register would work too, but it would still repeat the offset arithmetic in two places. One address local per load, numbered through the function, keeps it clear which read belongs to which call. The read itself, its sign or zero extension, and the register written all stay exactly as they are. Only the address argument to the tracker changes. The same aliasing pattern shows up in other stage files, so those need the same treatment. Loads in this file whose base differs from the destination can stay as they are.

A test should run one of these functions with tracking enabled and a known base register value. It should check that the address recorded by PgxpCpu.Lh or PgxpCpu.Lw equals the base minus 0x021A, or the relevant offset, taken before the load, not the loaded value plus that offset. It should also check that the register contents after the call match what they were with tracking disabled.